Asking whether an actor's cart authority switch is on currently gives three possible answers: on, off, or not published. Every caller has to remember to treat "not published" as off. The query should answer a plain yes or no, with unpublished counting as off, so callers cannot get this wrong.

ActorCartsOn probably returns a nullable bool, where null means the actor has not published the cart switch. Two places in this file rely on it. The ownership sweep reclaims a cart when `ActorCartsOn(cartActor) != true`, as its comment says ("off (or not published)"). The deferred Grant check requires `ActorCartsOn(d.Actor) == true`. Both treat null as off, but only because each caller writes the comparison carefully. If someone later writes `== false`, unpublished actors would slip through and keep or get carts.

I'll have ActorCartsOn itself collapse a missing or unpublished property to false and return a plain bool. The callers then use it directly: `!ActorCartsOn(...)` for reclaim and `ActorCartsOn(...)` for grant. Their behaviour stays the same. Any other callers, probably in other files, need the same cleanup, since `== true` on a bool still compiles but `.HasValue` does not. A test should check that an actor with no published switch is handled like one with the switch off: the cart is reclaimed and no grant is issued.